The UnitHUD code has pointless temporary variables. GetBloodSide copies its parameter into a local with an unclear name, `borion`. The deviation panel sizing computes a value into `deviatio` only to copy it straight into `yDeviatio`. This is clutter that makes the code harder to read. The wanted outcome is the same behaviour with these redundant intermediates gone.

In GetBloodSide, `borion` is just an alias of `shooterTurretForward`. Its x and z components feed `v2ShootForward`, and it is never used again in the lines I'm touching. I'll drop it and read the parameter directly. Vector3 is a value type, so the copy never protected anything, and the angle math stays identical.

In the deviation block, `deviatio` is the tangent of the weapon controller's deviationVector magnitude, converted to radians and multiplied by distanceOfPoints. It is then assigned unchanged to `yDeviatio`, which is what DeviationPanel.height uses through `mlt`. I'll compute `yDeviatio` directly. Renaming it would be tempting, but I'd rather keep the name that the following code already uses, so the edit stays minimal.

Before deleting either local I still need to check that nothing further down in those method bodies refers to `borion` or `deviatio`. If something did, removing them would break the build. No behaviour changes, so a simple check is enough: the blood side value for a given turret forward, and the panel height for a given deviation and path length, should match what they were before.